The test helper that inserts a "full, valid" card places it in district 201 by default. Export tests filter on region 1, district 202, institution 1 and expect the default cards to be exported. The default card needs to land in that district so export tests need no district argument on every call.

Today AddCard in the test database helper inserts into tbl_KART with IdOBL_UVZ 1, IdRAJON_UVZ 201 and NUVZ 1 unless the caller overrides them. The export tests run frmExport with region "1", district "202" and institution "1". They expect the matching cards in listKart and the institution name "ГУО \"Брестский районный ЦКРОиР\"" in listUVZNAME. That name probably belongs to district 202 in the seeded reference data, though I still need to check that. With 201 as the default, every card falls outside the filter. I could pass rajon: 202 in each export call, but the helper's doc says the defaults are those of a full, valid card. A district that matches the reference data fits that promise better, so I change the default.

The error tests use the defaults too. They probably do not filter by district, but I still need to confirm that duplicate, completeness and data-error marking ignore IdRAJON_UVZ. The export test should pin down that only the district-202, institution-1, in-range cards with an invalid flag are exported and renumbered. The no-match case with institution 2 should write an empty list.